A parent section that has no cards of its own is treated as not visible, even when one of its child sections is visible. It gets hidden while its visible children stay unreachable. A parent section should count as visible whenever it has visible content itself or any of its child sections is visible. It also needs a parameterless constructor so it can be created without arguments.

Right now ParentSection takes visibility from its base class's IsVisibile. That check probably looks only at the section's own cards. A parent that only groups ChildSections comes out invisible, and anything that filters on IsVisibile drops the parent together with its visible children. I am overriding IsVisibile in ParentSection so it returns true when the base check passes or when ChildSections.Exists finds a child whose IsVisibile is true. I keep the base check first so the parent's own rules still apply. I prefer this to changing the base class, because only ParentSection knows about ChildSections. The child list starts out empty, so a parent with no children behaves exactly as before.

I am also adding a parameterless constructor. Its ChildSections field is marked with DataMember, so deserialization or other callers probably need one. ChildSections already has an initializer, so it is never null in that path either.

Tests should cover these cases:
- a parent with no own cards and one visible child is visible;
- a parent with no own cards and only invisible children is not;
- a parent with an empty list falls back to the base result.

Callers that filter sections may still need checking.